The daily lagna/rashi page shows only today's lagna and each planet's sign at the transit place. Users also want to see how the lagna changes through the day, meaning which sign rises and at what time. Without that the page does not say what "daily lagna" suggests. Add that listing below the current planet rows.

Right now pgDailyLagnaRashi reads the BasicChart rows from the horo/getBasicValues reply. For each row it adds a label pairing the translated Planet_Name and Rashi_Name to the stack, and the whole thing sits inside a try/catch. The reply dictionary probably also carries a DailyLagna entry. I believe it holds rows shaped like clsDailyPanchang, with a time dt and a sign index rashi, but I should confirm that against the model and the service.

After the planet loop I'll deserialize dict["DailyLagna"] into a list of clsDailyPanchang. Then I'll add a bold "Daily Lagna" heading, run through clsLanguage like the other texts, and one line per row: the time as HH:mm followed by the sign name. I'll take sign names from clsAstroCalc.getRashiNames(false), the same way the match making page turns sign indices into names, rather than translating a name string. Because the code stays inside the existing try/catch, a missing key or a bad payload falls through to the catch with the other content. The rashi index has to stay within the names array. A test should check the ordering, the time format and the sign-name mapping for a sample reply.